When publishing with a presentation profile, the profile should by default say that slides are included, both for new profiles and for saved profiles that have no stored value for this. A stored setting should only turn it off when it explicitly says false. Otherwise presentation output could be published without its slides.

PresentationProfileProperties derives from PublishingProfileProperties and today only sets OutputFile and Template, both in the fields and when loading from the dictionary. IncludeSlides probably lives on the base class. This profile never sets it, so a presentation profile probably keeps whatever default the base gives. That default is probably false, which makes no sense for a .pptx whose whole point is slides.

I set IncludeSlides to true in a new constructor so fresh profiles start with slides. In the dictionary load, I treat the value as true unless an "IncludeSlides" entry exists and parses as a bool false. A missing key or an unparsable string keeps it true, so older saved profiles still behave sensibly. I still need to check that the base serializer writes IncludeSlides back out, and that its own load doesn't run after this one and overwrite it.

Tests should cover four cases: a new instance has it true, a missing key gives true, "False" gives false, and junk text gives true.